The calibration analysis gives wrong or missing results in several situations. If an ALS log is loaded before any motion log, every motion log is then rejected as having a "different" sensor count. The reported physical-sensor offsets are always zero, whatever the logs contain. Every ALS scaling-factor entry ends up showing the same value. Removing outliers can drop the wrong devices and fusion entries. The analysis should use the real offsets and keep each ALS value separate. It should accept motion logs whatever order the files come in, and remove exactly the flagged outliers, so the generated calibration statistics can be trusted.

The sensor-count guard currently fires whenever `this.Paths.Count > 0` and the total of `physicalSensors` plus `calibratedSensors` differs from the file's sensor count. `Add(ALSLog, …)` also appends to `Paths` and probably registers ALS sensors as physical sensors. So an ALS file loaded first makes `Paths` non-empty while there are no motion sensors yet, and the first motion file fails the check. Later motion files would also be compared against a total that includes ALS sensors. I'll count only the non-`AmbientLightSensor` physical sensors plus the calibrated ones, and use that count being above zero as the "already have a reference" signal instead of `Paths`. Using `Paths` alone can't tell motion files from ALS files, which is why I'm dropping it.

For physical sensors, the offset starts as `Vector.Zeros(3)` and only goes through the unit-conversion loop, so the log's `sensor.Offset` is never read. It should start from a copy of `sensor.Offset`. A new vector is better than the same reference, because the conversion then scales the copy in place and leaves the parsed data alone. The g0-versus-other-unit path matters here: a device logged in a different unit must have its real offset converted, not a zero.

In the ALS path, one `Vector v` is created before the loop and added to `scaling_factor.data` for every sensor. Every list entry is the same object, so each entry reports the last multiplier. I'll create a fresh vector inside the loop, right before `v.x` is set.

Outlier removal walks `outliers` in whatever order it is given and calls `RemoveAt` on `sensor.devices`, on the fusion lists such as `DipAngle`, and on a third list further down. Once an earlier index is removed, later indices shift, so the wrong entries go. Walking indices in descending order keeps each removal from affecting the ones still to come. The existing bounds checks are kept, since lists can hold fewer entries than devices. `RemoveAllOutliers` on the data series is a separate routine and still needs a look to confirm it handles ordering itself. Tests should cover several points. An ALS log before the motion logs must still let the motion logs in. A differing motion sensor count must still give the warning. Non-zero offsets must appear, including one device logged in g0. Two ALS devices with different factors must keep distinct values. A single magnetometer outlier must remove exactly that device, with a multi-index case where the order matters.